The sidebar's Playlists navigation button stays unchecked when I create a new playlist or delete the open one. The new playlist does open, but navigation highlighting no longer matches what is on screen. After either action, the Playlists button should show as selected so the page and sidebar agree.

Today, in MainPage's partial that handles playlists, the create handler makes the playlist and then opens it with LoadPlaylistAsync. The delete handler awaits DeleteCurrentPlaylistAsync and ignores its result. Neither touches PlaylistNavigationButton. The older CreatePlaylist_Click in the other file did set that button after creating a playlist, but it is being removed there, so the behaviour has to move into these two handlers. Otherwise both actions leave the sidebar highlighting stale.

For delete, I only check the button when DeleteCurrentPlaylistAsync reports success. A failed delete should leave the navigation state alone. For create, I check it only when CreatePlaylistAsync returns a non-null playlist, right after loading it. A test should pin down that the button becomes checked after a successful create or delete, and stays as it was on failure or when the dialog is cancelled.